Many view, view-model and view-model-base files carry using directives for namespaces they no longer reference, such as the module Resources namespace, EvraTo.UI and EvraTo.Framework.Core. The clutter produces unused-using warnings, obscures real dependencies and makes later namespace moves harder. These directives should go, with no change in behaviour.

In this view-model-base file, which sits in EvraTo.Framework.Common.Module.ViewModelBase, the header imports EvraTo.Framework.Common.Module.Resources and EvraTo.UI. Probably nothing in the body uses types from either, so both directives are dead weight and trigger analyser noise. I remove only these two. The Data namespace import, the static Enumerations import and the OfficeManagementOfChangeDashboardResponse alias stay, because the class plausibly uses them. Other files get the same treatment. One sibling view-model base drops the same two imports plus the SeaFarer enumerations import, and Views drop EvraTo.Framework.Core and the Resources import.

The risk is an extension method or attribute that is resolved through one of these namespaces and has no explicit type name in the code. Before removing a directive, I still need to check the body for such uses. The test is simply that the solution builds with no new errors, and that the unused-using warnings for these files disappear. No runtime behaviour should change.